The list pages in MelnoVio.Views (Gemismata, Future, Kliroseis, Laxeia) all use the same vague names for the loaded list and for the HTTP client, response and URL variables, some with odd suffixes. Give them clear, consistent names so these near-identical pages are easier to read and keep in step. Behaviour must not change.

In Gemismata the list of Example rows that comes back from the service sits in a public field called dtt. It is deserialized from the response body and set as lstView.ItemsSource, and after that lblCountGemismata is set from GlobalData.CountGemismata. The name dtt says nothing about what it holds. The same field name appears in Future, Kliroseis and Laxeia. Laxeia also uses cliento/responseo and clients/responses, and Kliroseis calls a URL returnValue. I am renaming dtt to items in every one of these pages, so the pages stay aligned and a reader can move from one to the next without translating names.

The field is public, so before renaming I still need to search the project, and probably the XAML bindings too, for any outside reference to dtt. A name that is missed there would break the build, or fail quietly at runtime if it is a binding. Nothing about the logic changes: the same request goes out, the same success check runs, and the same label text is set. So no new test is needed. A build and a quick check that each list still fills with data and that the count label still shows is enough.